The metric code in the transaction monitor still casts values it reads from the sub-type performance data holder maps to GeneralPerformanceDataHolder. It also casts the result of safeGetMetricAggregator to IMetricAggregator. These maps and lookups can now be typed, so the casts are leftover noise. They clutter the exit-call and aggregator lookup paths and hide the real types. They can also mask a type mismatch until runtime instead of at compile time. I want these lookups written against properly typed collections and return values, with no change in behaviour.

Today the two exit-call paths do the same thing. One builds the outgoing data holder and the other builds the incoming one. Each fetches subtypePerfDataHolderMap, reads the holder for exitPointName, and creates a new one if the read comes back null. It then calls putIfAbsent and falls back to the new holder if putIfAbsent returns null. Every value read from the map is cast to GeneralPerformanceDataHolder. The aggregator lookup is similar: when rawMetricId is non-null it casts the result of btPerformanceDataHolder.safeGetMetricAggregator to IMetricAggregator. The casts exist only because the map and the method are seen as returning an untyped or wider type.

The cleanest fix is to give the maps a GeneralPerformanceDataHolder value type and give safeGetMetricAggregator an IMetricAggregator return type. Then the casts here can be dropped. This part of the work lives in other files. I probably need to update the declarations returned by getExistingSubTypePerformanceDataHolder and the map creation next to it, plus the signature of safeGetMetricAggregator. I could leave the casts in place as harmless. But that keeps the map loosely typed, and a wrong value type would only fail at runtime. Wrapping the lookups in a helper would also just move the cast somewhere else.

The concurrency logic must stay exactly as it is. The get/putIfAbsent/null-check pattern is what keeps one holder per exitPointName when threads race. I am changing types only, not control flow. The null check on rawMetricId stays too. I still need to check whether any other callers insert other types into these maps; if so, the typed declaration will catch them at compile time. A test should confirm that concurrent first calls for the same exit point return the same holder instance. It should also confirm that the aggregator lookup returns null when rawMetricId is null.